Several command handlers hold parsed input in variables named str2, fc2, num, x, t or res. Their names do not say whether the value is text, hours, minutes, days or a sort id, so the parsing code is hard to read. Rename them to say what they hold, with behaviour unchanged.

In the delay command, the interactive branch asks "何日先に延ばしますか？" and keeps the reply in a string called num. An empty or cancelled reply is turned into "0", and a reply that is not an integer makes the command return false. After that, the code sets up a local named dataaccessor only to call delayTask(arg.sortID, retDate) once. I am renaming num to daysText so the string no longer reads like the parsed number, which is days. I am also calling TaskDataAccessor.getObject.delayTask directly, since the extra local adds nothing. Both edits only change names and tidy the code, so the empty-reply and non-numeric-reply paths must stay exactly as they are.

The forecast parsers in the other command files get the same treatment. The text before "h" becomes hourText, its decimal becomes hours, plain values become minutes, and res becomes sortID. A test can pin the current behaviour: "2h" gives 120, decimals are truncated, a non-numeric N gives 0, and an empty delay reply still writes the task back with its date unchanged.